In the level scene, the tips label disappears almost as soon as it appears instead of staying up for its two seconds. A tip, such as the one shown when the player picks up Deagle ammo, should stay visible for the full 2 s and then hide itself, the way the home scene's tip already does. The two scenes build the same tip animation separately, and they have drifted apart. The level tip should behave like the home tip, and a test should prove that the tip is still visible just before 2 s and gone just after.

In the level scene, the tips label gets its animation from the local Anim helper: Anim("TipsShow", 2, "DisableObj"). Anim hands its events to Events, which spreads them over the clip. The first event goes at the start and the last at the end. With a single event, the rule `events.Length == 1 ? 0 : ...` puts it at time 0. So DisableObj fires at the very start of TipsShow, and ObjDisable hides the label probably on the first update, not after two seconds. The home scene builds the same clip by hand and puts the event at time = 2, which is the intended behaviour.

The root cause is that the "spread events evenly" helper is the wrong tool for an end-of-clip event when there is only one event. I don't want to change Events' single-event rule. Many callers depend on it: the "Fire" events on StandShoot and CrouchShoot, "Play_M4A1_deploy" on the draw clips, and the silencer sounds all rely on a lone event landing at the start. Changing that rule to mean "at the end" would silently shift all of those. The tip needs an explicit event at time 2, as the home scene already does it.

Rather than copy the home scene's four lines into the level scene, I'll move the animation helpers into Host. Host already owns shared builders such as Obj, Clip and Find. Anim and Events move there as public methods with the same bodies, so every behaviour stays the same for the weapons, the enemy animator, the M4A1 clips and Clips(). Next to them I'll add one Host.TipsAnimation(GameObject). It creates the 2 s TipsShow clip, adds DisableObj at time 2, attaches the Animation with that clip under "TipsShow", and adds ObjDisable. Both scenes then call it: the level scene on its TipsLabel, and the home scene on h.tipsLabel.gameObject. That way the two can't drift apart again. The home scene's comment about the clip's end event moves into the helper's summary.

In the level scene, every remaining Anim and Events call becomes Host.Anim or Host.Events. That covers the MoneyCountLabel "Button" clip, the draw, shoot and reload clips, the M4A1 reload, reload_unsil, draw, draw_unsil and silencer clips, the enemy shoot clips, and Clips(). Then the private copies go. I should check whether anything else in the project calls LevelScene's private Anim, though being private it shouldn't matter. I also need to make sure Host can see ObjDisable and AnimationEvent.

One edge case: the event sits exactly at the clip's length. In the home scene that already works, so putting it at time 2 on a clip of length 2 should fire at the end rather than being skipped. That is worth confirming through the test rather than assuming.

The existing level test only checks that TipsLabel is active straight after AddDeagleBullet and inactive after 2.05 s. An immediate hide that happens a frame later could slip past that. The test should instead wait 1.9 s and assert the label is still active, which fails under the old time-0 event. Then it should wait another 0.15 s and assert it is gone, which pins the hide to just after the 2 s mark. If a home-scene test covers the tip, it should keep passing unchanged, since the home clip's timing stays the same.